The variable-use analysis no longer matches the script model: the classes for IF and SWITCH statements have been renamed, and the true branch of an if is now reached through a different member. Until the analysis follows the current model, it cannot sort uses into branches or cases. Then the checks for unset and conditionally set variables fail. Those checks should keep working for if and switch statements as before.

Right now `NewVA` picks the node type by testing `Context.CurrentOp` against `IF` and `SWITCH`. Branching operations get a `TVarUse_IF` or `TVarUse_SWITCH`, and everything else becomes a leaf `TVarUse_VP`. `TVarUse_IF` keeps the instruction as an `IF`. In `GetAssignment` it sends a use to `TrueBranch` when `Context.Parents` contains `Inst.TrueBranch`, and to `FalseBranch` otherwise. In the model these are now `TIf`, with its true branch exposed as `Then`, and `TSwitch`, which `TVarUse_SWITCH` reads through `Bodies` and `Labels`. So the type tests, the field and constructor types, and the parent-chain lookup all have to follow. I could keep the old names alive with aliases or a thin adapter. That would only hide the mismatch, so I'm renaming at every use.

The dispatch itself does not change. Only the names do. The parent-chain test still decides the branch by object identity, so `Then` has to be the same object that appears in `Context.Parents` when the walk is inside the true branch. I'll check how the visitor pushes parents to confirm that. Other references to the old `IF`, `SWITCH` or `TrueBranch` names elsewhere in the analysis still need a look. A test should pin down a few cases. A variable set in both branches of an if should count as fully set, and one set only in `Then` as conditional. A switch where every case and a DEFAULT set the variable should report it as fully set, and without DEFAULT it should report at most conditional.